The signature code for detached PKCS#7 files and XML-DSig verification is hard to read and review. Its local variables have opaque names such as p1, os, q, qs, os2, qsoc, l3, l5, m_SignedInfo, local1, local2, local7, crypto_api1, subnode4, transformd and digest17. These names say nothing about which ASN.1 node or XML element each one holds, and m_SignedInfo looks like a field even though it is a local. I want meaningful names throughout these methods, with behaviour, exception messages and control flow left exactly as they are, so the verification logic can be understood and maintained safely.

The first method walks a parsed signature file. It checks that the first child is an ObjectIdentifier equal to szOID_RSA_signedData. It then descends into a CustomC, into its first Sequence, and into that sequence's third child, which is the content sequence. There it checks for an ObjectIdentifier equal to szOID_RSA_data followed by a CustomC that holds the embedded file data. That CustomC is removed so the signature can be saved detached. Each step has its own numbered "Неверный формат файла (N)!" exception. None of this is hard to follow except the names, which are single letters and fragments that say nothing about the structure.

I will rename these by role. p1 becomes objType, os becomes objCustom1, q becomes seqCustom, qs becomes content, os2 becomes objOID, and qsoc becomes objCustom2. The Remove call then reads as taking objCustom2 out of content, which states the intent directly. I could have introduced helper methods or typed navigation here. That would change structure and risk altering which message fires for which malformed input, so I am keeping this a pure rename. Every condition, the `< 2`, `== 0` and `< 3` bounds, and every message number stay identical.

In the XML verification loop, m_SignedInfo is a local XmlElement, and the m_ prefix wrongly suggests a field. Renaming it to signedInfoElement also separates it from the signedInfo XmlDocument that is loaded from its OuterXml. l3 holds the canonicalization algorithm, so it becomes canonicalizationMethod, and the NotSupportedException text keeps its wording while concatenating the renamed variable. l5 holds the signature method, so it becomes signatureMethod. It appears to be read and never used afterwards. I will leave that alone rather than delete it, since removing it would go beyond a rename. The remaining names follow the same pattern. The propagated-attribute loop gets attr and attrCopy, the provider instance becomes crypto, Reference elements become reference, Transform elements become transformNode, removed Signature nodes become signature, and digest17 becomes digest.

I need to watch for collisions. A local named sign already exists in the XML method, and the new loop variable is signature, so there is no clash. The name crypto must not shadow a namespace or type that is referenced unqualified in this scope. The code already writes System.Security.Cryptography.Xml fully qualified, so this probably holds, but I will compile to confirm. The name content must not collide with anything else in the PKCS#7 method's scope. The j index is used in Skip(j), and I am not renaming it.

The XML doc comment on GetPropagatedAttributes mentions m_SignedInfo. It has to be updated to signedInfoElement so the documentation still points at the right variable. Only locals change, so no other files or callers are affected. I will still search the file for any leftover reference to the old names.

A test should confirm that behaviour is unchanged. Detaching a valid PKCS#7 signed file should produce the same output bytes as before. Malformed inputs should still raise the same numbered messages. XML signatures using both exclusive and inclusive C14N should verify as before, an unsupported canonicalization URI should still raise the same NotSupportedException text, and a tampered reference digest should still produce Valid = false with SignErrorCode -1.